The image carousel component does not work properly. Its indicator buttons and its prev/next controls all target the literal selector "#UUID" rather than the carousel's real id, so clicking them does nothing, or acts on the wrong element when several viewers are on a page. Every indicator is also rendered as active. On top of that, the JS module is imported again on every render, and its reference is never released when the component goes away. The viewer's controls should drive their own carousel, only the first indicator should start active, and the module should be imported once and released when the component is disposed.

Today ImageViewer builds its markup by hand in BuildRenderTree. Each indicator button gets data-bs-target set to the string "#UUID", and the prev and next control buttons have the same literal baked into their markup strings. The UUID property, which is also passed to startCarousel, never reaches those attributes. Bootstrap therefore looks for an element whose id is literally "UUID" and finds nothing, so none of the controls do anything. The indicator loop also sets class "active" and aria-current "true" on every button, regardless of index.

The fix for the targets is to concatenate UUID into the attribute value in the loop and into the two markup strings. For the indicators, the active class and aria-current should apply only when index is 0, which matches the first slide starting active. For the others I pass null, so the attribute is left out rather than written as an empty string. The sequence numbers stay as they are, so the render tree diffing is unaffected.

OnAfterRenderAsync runs on every render, and the doc comment says so deliberately. Each run currently does a fresh "import" and overwrites JsRef, which leaks the previous module reference. I keep calling startCarousel on each render, because the carousel may need restarting after the markup changes. The import itself, though, only needs to happen once, so I assign JsRef with ??=. I considered guarding the whole body on firstRender, but that would stop startCarousel from re-running, which the component relies on.

Once the reference is held for the component's lifetime, it needs releasing. The component will implement IAsyncDisposable and dispose JsRef in DisposeAsync when it is non-null. On Blazor Server, disposal often happens after the circuit has already dropped, and then DisposeAsync on the reference throws JSDisconnectedException. I catch that specific exception and ignore it, because the browser-side module is gone anyway. Other exceptions should still surface. If the import never succeeded, JsRef stays null, so there is nothing to dispose.

This is part of a wider cleanup of page lifetimes. Alerts and Servers gain Dispose methods that unsubscribe from ConfigManager events, and Alerts switches its import to ??= as well. AlertView also gains IAsyncDisposable, so I should check that its JS reference handling is consistent with this component. Servers gets per-grid context menu containers and milestone rows matched by MSServerId. Those live in other files, and I only need to keep the viewer's approach consistent with them.

A test should render ImageViewer with HtmlRenderer and two image URIs. It should extract the carousel's id attribute and assert that exactly four data-bs-target attributes point at "#" plus that id: two indicators plus prev and next. That pins down the targeting bug directly. It would be worth also checking that only one indicator carries the active class. Disposal and the single import depend on a live JS runtime, so they are harder to cover in that harness.